The forward and backward buttons and the "10 seconds" forward/backward menu items each have their own click handler doing the same 10-second seek. Both controls should share one behavior, so a later change to skipping cannot make them drift apart.

Right now the `ForwardBTN` and `BackwardBTN` property setters wire `Click` to `ForwardBTN_Click` and `BackwardBTN_Click`. Those call `SeekBy(10.0)` and `SeekBy(-10.0)`. Judging by their names, the 10-second menu handlers `Forward10ToolStripMenuItem_Click` and `Backward10ToolStripMenuItem_Click` probably do the same seek, though I still need to check their bodies first. If so, the button handlers are pure duplicates.

Rather than keep two copies, or add a shared helper for both pairs to call, I'll point each button's add and remove subscription at the matching menu handler. Then I'll delete the two button handlers. The remove and add must name the same method, or swapping the button instance would leave a stale subscription behind. I also need to search for any other reference to the old handler names, such as designer code, before deleting them. A test should click each button and confirm the position moves by exactly the menu item's amount, in the correct direction.